In the restaurant sale screen, add-on rows are recognised by reading a "SET" column and comparing its raw value to True or False. When that cell is empty or holds something other than a clean boolean, rows get the wrong recolouring and new lines get the wrong line number. Add-on detection should rely on the add-on flag itself and tolerate blank values, so that recolouring and line numbering stay correct.

Today, when an existing bill line is changed, the code resets the colour of every row whose "SET" cell equals True. When a new item is added, it counts the rows whose "SET" cell equals False and numbers the new row ROWC + 1. Both checks compare the raw cell value directly. A Nothing or non-boolean value in that cell then either fails the match or misbehaves in the implicit conversion, so add-on rows can be skipped when recolouring and the count that drives numbering can come out wrong. The flag that actually marks a row as an add-on is probably "tin_addon", which the surrounding data uses.

I will read "tin_addon" through ToBoolean in both places. The count becomes Not ToBoolean(...), so a blank cell counts as "not an add-on" and is included, which matches how a normal line should be numbered. I still need to confirm that the grid defines a "tin_addon" column and that every path that adds rows fills it. A test should cover a bill mixing add-on rows and blank-flag rows, and check that recolouring hits only the add-ons and that a newly added item gets the number that follows the non-add-on rows.